Removing rail across a selected region goes wrong when one rail piece spans more than one map mesh. That rail shows up several times in the collected list, so removal runs on it more than once. Each rail in the region should be removed exactly once.

In the region-removal commands, cases 15 and 16, m_iaRailList holds records of five ints each. The first int of a record identifies the rail. The list gets one entry per mesh that a rail crosses, so a rail spanning meshes appears several times, and removeRail would process it repeatedly. That probably breaks refunds or leaves removal in a bad state. The fix is to dedupe the list just before removeRail is called. I walk the list in steps of five and, for each record, scan a fresh array for a record whose first int matches. Only if there is no match do I append all five ints with QUABEREXLib.arrayadd.

I keep the first occurrence and the order, so removeRail sees the list in the same shape as before. I dedupe here rather than in whatever code builds the list, because that code is shared and changing it needs a look first. Scanning by stride five matters: j must step in fives so an id is only ever compared against the first int of a record, never against the other fields. A test should build a rail, remove it by region with a selection that crosses meshes, and assert that Rail.isValid(0) is 0.